The Live speech-model code does not agree on what its two model slots are called. One file says Final, the settings view says Standard or MultilingualGpu, the session says Reply, and the Windows wiring says General. The wanted outcome is one consistent pair of slot names, English and Multilingual, used everywhere, so the code reads plainly and stays coherent.

In LiveSetup, OtherModelInstalled picks the slot opposite the current one. Its ternary compares Slot against LiveModelSlot.Final and falls back to Final. The doc comment on Select also cites Final. Other places name the same English slot differently: Standard, Reply, General. They probably all mean the single non-multilingual slot. I'm settling on English and Multilingual because those names say what each model handles. The ternary keeps its shape. With English selected the other slot is Multilingual, and otherwise it is English. HasAnyInstalledModel iterates LiveModelSlots.All and needs no edit.

Renaming the enum members means every reference has to move together. That covers the settings view-model defaults, the session controller's resolver fallback, and the InstalledModel lambda in the Windows wiring. The renaming also reaches neighbouring enums such as LiveFixIt, LiveSetupStateKind, LiveStateKind and LogLevel. A test should pin OtherModelInstalled for both slots. When English is selected it should report whether Multilingual is installed, and the reverse should also hold.